The intersections export code has misleading names that make it harder to read. `currentDate` actually holds the whole suggested CSV file name, not a date. Erasing old intersection entities also goes through a throwaway layer-name variable. Clean up the naming so the code says what it does, with no change in behaviour.

Right now the loop over `currSpace` opens each entity for read and copies `ent.Layer` into `currLayerName`. It only compares that copy with `intersectionsLayerName` before upgrading and erasing the entity. The local adds nothing, so I'll compare `ent.Layer` directly. Further down, `currentDate` is built as "Teritoriju_sankirtos_duomenys_" plus `DateTime.Today.ToShortDateString()` and is passed to the SaveFileDialog's `FileName`. It is a default file name, not a date, so `defaultFileName` fits better. The comment above it, about the culture-dependent date characters, still holds and stays.

I'm not moving the date formatting into a helper or making it culture-invariant, because that would change the suggested name users see. This is a pure rename, alongside similar renames elsewhere in the project. Nothing about erasing entities or saving the file should change. A check only needs to confirm that the dialog still suggests the same name and that entities on the intersections layer are still erased.